In the model implementation classes, the list-feature branches of eSet and eUnset use indentation that doesn't match the surrounding tab-based code. eIsSet also mixes `this.field` with a bare `field` in one expression. Make the style consistent so these generated-looking methods read cleanly. Behaviour must not change.

In the JOIN_VIEW__JOIN_ATTRIBUTE cases of eSet and eUnset, the clear and addAll calls are indented with a run of spaces. Every neighbouring line uses tabs, so the block looks misaligned. In eIsSet the check reads `this.joinAttribute != null && !joinAttribute.isEmpty()`, which qualifies the field in one operand but not the other. It works, but it is inconsistent and makes a reader wonder whether two different things are being referenced. I'll re-indent with tabs to match the enclosing case blocks and qualify both field accesses with `this.`. The semantics stay identical: eIsSet still reads the field directly rather than calling getJoinAttribute(), so it never creates the list just to answer, and a null or empty list still reports unset.

The same pattern recurs in the sibling model classes: composite views, shapes, table proxies, dimension attribute refs, the parameters list and the users loader. I'll fix those in the same sweep, each keeping its local indentation style. No behaviour changes, so existing tests should simply keep passing.